The flag's wave-offset setup in this scene hardcodes a 50 by 50 grid: both loop bounds and the row stride used to index the X and Y offset arrays are the literal 50. If the flag's mesh dimensions are anything other than 50 by 50, the offsets no longer line up with the vertices, and indexing can run past the arrays or leave parts of them unset. The offset initialization should follow the flag's configured width and height so the diagonal wave stays correct whatever size the flag is.

Right now the initializer runs x and y from 0 to 49 and writes outMeshXoffsetArray and outMeshYoffsetArray at y + x * 50. Each X offset is y times outMeshXoffsetStep plus x times outMeshYoffsetStep, and each Y offset is x times outMeshYoffsetStep, all multiplied by PosNegDirection. Both are then wrapped into 0..359 because they index the Helper sine table in degrees. The math is fine. The problem is that the grid size is hardwired as 50 in ten places. The flag already has flagWidth and flagHeight, so the literal duplicates them and quietly breaks when they differ.

I will bound the outer x loop by flagHeight and the inner y loop by flagWidth, and use flagWidth as the row stride in every index. That makes x the row and y the column, which matches the existing comment that the phase steps per column (y) and per row (x). I am not adding another constant, since the width and height already exist. The stride must be the inner dimension, flagWidth, and not flagHeight. Mixing these up is harmless only for square grids. Both offset arrays probably need to hold flagWidth * flagHeight entries, and I should check where they are allocated. I also need to check that whatever reads these offsets when it builds or animates the vertices uses the same row-major layout with flagWidth as the stride.

A test should set up a non-square flag and check three things. Every index from 0 to flagWidth * flagHeight - 1 is written. Each value lies in 0..359. The entry at y + x * flagWidth equals the expected phase wrapped modulo 360. It should cover both signs of PosNegDirection so the loop that wraps negative values is exercised.